Flush() can return while the last notification is still being retried, so callers think everything was delivered when it wasn't. It should block until every notification passed to Send has actually been posted, not just taken off the queue.

Flush currently polls `_notifs.Count` every 100 ms and returns once it reaches zero. The count drops as soon as the background sending task takes an item, before it is posted. So while the task retries a failed post, waiting on `_cancellationTokenSource.Token.WaitHandle.WaitOne(500)` between attempts, the queue already looks empty and Flush returns early. The collection's count only tracks "not yet taken", not "not yet delivered". I could add a busy flag for the item in hand, but an integer that spans the whole life of a notification is simpler.

So I keep a `_pending` counter. Send increments it with Interlocked before adding to `_notifs`, which leaves no moment where an item is queued but not counted. The sending task decrements it after the retry loop finishes, and Flush polls it with Volatile.Read. The decrement only happens if control reaches that point. If an exception can escape the retry loop, the counter never drops and Flush would hang, so that path still needs a look. I also need to check how cancellation leaves the retry loop. A test should use a post that fails once and then succeeds, and assert that Flush does not return until the post has succeeded.